The settlement filter ignores the option the user picks. A switch on the option name builds a per-option filtered list, but that list is discarded, and the full settlement list is what gets compressed and returned. The HAVALA cut to rows with SEGMENTPERMITTED "Y" is applied to the full list as well. Each option should return its own filtered rows, with the HAVALA cut on top. Unrecognised names should still return the whole list instead of nothing or an error.

Right now the method fetches the settlement master, fills SettlementmasterDetails, and switches on lcOptionName to fill loFilteredDetails. It then ignores that variable. For "HAVALA" it narrows SettlementmasterDetails to SEGMENTPERMITTED "Y" and returns Compressor.Execute(SettlementmasterDetails). Every option therefore returns the same full list, apart from HAVALA's cut. The per-option filters never reach the caller. The default branch leaves loFilteredDetails unassigned, which is probably why nobody returned it.

The fix is to return loFilteredDetails and to have the default branch assign it the whole SettlementmasterDetails. Names the switch does not match then keep today's output. Matching is case-sensitive, so names like "nodelivery" still land in the default branch. The HAVALA cut moves onto loFilteredDetails. I also guard it with a null check. Some case branches seem to assign only under a condition, so the variable can still be null coming out of the switch, and I'd rather skip the cut than throw. That means Compressor.Execute may receive null in that case. I still need to check how it and NoDelGridData handle a null list. I also need to confirm that the case labels, "HAVALA" included, match the exact strings callers send.

Tests should pin down several behaviours. Each named option should return only its matching rows, for example the CVOLATILITYFILE "3" case. HAVALA should return only SEGMENTPERMITTED "Y" rows out of its filtered set. An unknown or differently cased name should return the whole list. A branch that leaves the list null should not throw.